When a journal voucher is corrected, its lines do not follow the header. If the voucher gets a new date, voucher number or yevmiye number, each line keeps whatever it was loaded with. Lines can also keep a date of their own that differs from the voucher. As a result the subsidiary ledger puts lines in the wrong period and shows stale "Fiş No" values. Its "Yevmiye No" column never reflects the voucher's yevmiye number. On every save, each line should carry its voucher's date, number and yevmiye number, so the ledger matches the voucher.

In ManageMuhasebe, the save loop sets MUHHARREFNO on every line from the voucher. It fills the other fields only when they are empty. A line's MUHHARTAR is replaced by MUHFISTAR only when it is at or below Convert.BosTarih. MUHHARNO is replaced by MUHFISNO only when it is blank. The yevmiye number is worked out from MUHFISYEVNO only after the loop, and only for the header insert, so MUHHARYEVNO keeps whatever the line brought with it.

That fill-if-empty rule is the cause. A new voucher built in the form has empty lines and comes out right. A correction is different: its lines are loaded from the database with the old date, number and yevmiye number already set, so none of the conditions fire. The header gets the new values and the lines keep the old ones. The ledger reads MUHHARTAR for its periods, MUHHARNO for "Fiş No" and, after this work, MUHHARYEVNO for "Yevmiye No", so all three go stale.

The obvious option in the existing code is to add a third fill-if-empty rule for the yevmiye number. That would not help corrections, because the loaded values are never empty. I'll overwrite all three unconditionally. To do that, the yevNo calculation has to move above the loop so the lines can use it, while the header insert keeps passing the same value. This drops the old behaviour where a line could keep its own date. I accept that: the ledger's periods should follow the voucher. The existing test that expected one line to stay on 2024-03-10 changes to expect 2024-03-15 on all three lines.

Edge cases need a little care. If MUHFISNO is blank, it is assigned from SiradakiEvrakNo before the loop, so lines get the generated number rather than a blank one. If MUHFISYEVNO is empty or blank, yevNo stays 0 and every line gets 0, the same as the header. I still need to check what StringToInteger does with non-numeric text. The totals and the single log entry per save should not be affected, since the loop still sums amounts by MUHHARBATIPI and calls Ekle as before.

Elsewhere, the list tests' Kaydet helper needs an optional YevNo so vouchers can be saved with a yevmiye number. The subsidiary-ledger test then checks that MUHHARYEVNO shows each voucher's number in date order ("12", "13", "11"), next to the existing "Fiş No" check. I should also check that the ledger form actually binds a MUHHARYEVNO column.

The correction test should pin down the real situation. Lines arrive with the old date 2024-03-15, the old evrak number and yevmiye 11. The header is resaved with date 2024-03-16, number "22" and yevmiye "15". After the save, the result should report RefNo unchanged and EvrakNo "22". There should still be one header row with the new date and 70/70 totals, and one log row. Both lines, 120 and 320, should read 2024-03-16, "22" and 15.